Several forms host child forms inside a tab page by assigning the child's Parent to the selected tab. They do this with a redundant cast to Control, sometimes written as `(Control)x` and sometimes as `x as Control`. The casts add noise, produce "redundant cast" warnings, and make the same idiom look different from file to file. The hosting should read as a plain, uniform assignment with unchanged behaviour.

In this file, the blocks that embed frmRuku_generate and frmSRuku_generate set TopLevel to false (at least for frmRuku_generate), call Show, dock with DockStyle.Fill, and then assign Parent = (Control)_panelParent_generate.SelectedTab. SelectedTab probably returns a TabPage, which is already a Control, so the upcast does nothing at runtime. It is only clutter and likely triggers the analyzer's redundant-cast hint. I am dropping the cast rather than, say, declaring a local Control variable or adding a helper. A plain assignment is the simplest form and behaves the same. One edge case is a null SelectedTab: the direct cast passes null through unchanged, and so does the bare assignment, so nothing shifts.

The same pattern appears in the sibling forms hosting frmXiaoshou, frmLingyong, newRuku, MyfrmGoodsDiaoBo and the generic frm. Two of those use the `as Control` form, which also yields null on failure. Since the source is already a Control, removing it is equally behaviour-neutral, and I am cleaning all of them together for consistency. No new tests are needed. A quick manual check that each child form still appears docked inside the active tab is enough.